Stamping an image or text onto a PDF's working file leaves a broken or bloated file. The stamped output should replace the file's previous contents, not sit after or over the old bytes. The result should be one clean PDF that opens normally and keeps the same page count, even when the same file is stamped again later.

Both stamping paths open `doc.WorkingFileName` as a single read/write `FileStream`, build a `PdfReader` on it, and then hand the same stream to `PdfStamper`. The reader consumes the stream, so the stream position is probably left at or near the end. The stamper then starts writing from wherever the reader stopped. The new PDF lands after the original bytes, or partly over them, instead of replacing them. The existing comment says the stamper "writes back into the file it reads", but nothing actually rewinds or truncates the file. I want to truncate the stream with `SetLength(0)` and reset `Position` to 0 after the reader is built and before the stamper is created. I keep the single-stream design rather than moving to a temp file or a `MemoryStream`. That keeps the change small and matches the field-filling code, which gets the same truncate-and-rewind.

This only works if `PdfReader` has fully read the stream into memory when its constructor returns. I still need to confirm that for this iTextSharp version. One edge case stays open: if stamping throws after the truncation, the working file is left empty or partial.

In the field-filling code, I also record a field's flag-1 rename only after it has been filled without error. A failed fill should not mark the field as done.

A test should stamp a known PDF and check that the result starts with the PDF header and parses with the same `NumberOfPages`. It should also check that the file contains the stamp, and that stamping a second time still gives a valid file instead of one that keeps growing.